In the import screen, the "Importar" button stays enabled after the user validates a file and then picks another file or switches between agricultural and livestock. That lets an unvalidated file get imported. Coordinate-save failures are also silently swallowed. Both need fixing so bad data isn't imported unnoticed.

The form's constructor sets up the grdErrores columns and autosizing, but nothing ties btnImportarArchivos to the inputs that validation depended on. Once validation enables the button, changing txtArchivoFormato or toggling the ramo radio buttons leaves it enabled, so the import runs on whatever is now selected. The simplest fix is to disable the button whenever the path text changes or optAgricola's checked state changes. Rechecking validity on each change would be more work, and re-running validation is already the user's job. Listening to optAgricola.CheckedChanged is enough because it fires when either radio button in the pair becomes selected. A sibling form probably needs the same wiring.

Separately, the coordinate-saving loop catches every exception and does nothing, so a failed objCoordenada.Guardar is invisible. I'll report it through ControlExcepciones.Error with the message and stack trace, the way the other silent catches are being handled. The test should validate a file, confirm the button is enabled, switch to optGanadero and assert it is disabled. It should also assert the same after typing a new path.